Skill and kind classes fill their per-level arrays (xAmount, yAmount, threshold, damageBonus and similar) by first declaring a throwaway local array and then assigning it. This adds noise across many Awake/Start methods and hides the values. The setup should be direct and readable, with every value kept exactly as it is.

In Awaken.Awake the xAmount and yAmount tables are built through temporaries xA and yA, then copied onto the fields. The same pattern shows up in BoulderThrowing, Warrior, Marksman, Beast, Demon, Human, Elemental and others, sometimes with unclear names like tmp2 or mount. Nothing is wrong at runtime. The pattern only exists because C# allows a bare array initializer in a declaration but not in an assignment, so each field needs either a temporary or an explicit new float[] or new int[]. I'll use the second form on every field and drop the locals. That changes no behavior.

The risk is small but real. Values and order must stay identical, and the inline comments ("increase buff effect by xx% after a round", "converts % of x amount into focusing") must move onto the new lines. Assignment order matters too. Awaken's comment says the fields are set before Start reads them, and Awake calls Start itself, so the assignments stay ahead of Start. A test should check that after Awake, xAmount is {50, 75, 100, 125} and yAmount is {5, 10, 15, 20}, and that hasStatsBonus is true.